In FilmStrip, the frame-loading code keeps its per-frame increment in a variable called `durationToUse`. That value is not a duration. It is how far the float frame index advances each step, so that frames get skipped when there are too many for the requested playback time. The misleading name makes the sampling logic hard to follow. Rename it to say what it is, with no change in behaviour.

The variable starts at 1.0f. When `duration` is less than `playbackNumSeconds`, it becomes `playbackNumSeconds / duration`. It is then used as the increment in two loops that run a float from `startFrame` to `endFrame`, inclusive. The first loop only counts `numFrames`. The second rounds each index with `Mathf.FloorToInt( i + 0.5f )` and builds the file name for that frame. So the value is a step in frame units, not a time. Calling it `durationToUse` suggests a length of time, and it sits right next to `duration` and `playbackNumSeconds`, which really are seconds. I'm renaming it `frameStep`.

This is purely a rename. The counting loop and the loading loop must both use the same name so they keep producing the same number of frames. If one were missed the code would fail to compile, so nothing can drift silently. The initial value, the branch for the too-many-frames case, and the rounding all stay exactly as they are. A quick check that a known `startFrame`, `endFrame`, `frameRate` and `duration` give the same `numFrames` and the same loaded indices as before is enough. A similar misleading name, hrHigh/hrLow used for breath thresholds, gets the same treatment elsewhere.